The vault services dispose their SQLite transactions asynchronously. That is inconsistent, and it probably depends on async-disposal support we cannot count on for the transaction type. Transactions should be disposed synchronously everywhere, while connections keep their current disposal. Separately, the lookup of account IDs that have stored secrets hands callers a mutable set. Callers should get a read-only view instead, so they cannot change a result they do not own.

Every write path in the account, account-secret, note, person, computer and meeting services has the same shape. It opens a connection with `await using`, then takes `connection.BeginTransaction()` (cast to `SqliteTransaction` in the meeting service) under `await using` as well. Disposing a transaction that was already committed or rolled back needs no I/O of its own. Any rollback is done explicitly through `RollbackFailureAsync`, so awaiting disposal probably adds nothing, and it probably ties us to async-disposal support on the transaction type. I am switching the transaction declarations to plain `using` in all these services so they stay uniform. I am deliberately leaving the connection's `await using` alone, and I am not reshaping the commit/rollback flow, so early-return rollbacks behave exactly as before. Other services that open transactions still need a look so none are missed.

In `AccountSecretService`, the account-ID lookup currently returns `ids.ToHashSet()`. I want to return a read-only set built from `ids` instead, so the declared return type and the callers still need checking. A test should confirm that an early rollback on a missing or deleted account still leaves nothing written. It should also confirm that the returned ID set contains exactly the listed IDs, including duplicates collapsing, and cannot be modified.